The asset usage listing reports wrong paging information. Its total record count includes references that fail to load, so the total can be larger than the rows that can actually be listed and paged. Also, when no start offset is sent, the first row is silently skipped. The grid should report a total that matches the listed rows and should begin at the first row by default.

Today, for each asset, the code adds assetPages.Count() to recordsTotal before looping over those references. Inside the loop, only references that _contentRepository.TryGet loads end up in newData. A reference that fails to load still counts toward the total but never appears, so the reported total can exceed the rows that get paged. I'll stop adding the whole count up front and instead increment recordsTotal right after newData.Add(assetModel). That way the total counts exactly the rows that were built. I could instead set it from newData.Count at the end, but since newData is filled across all assets, incrementing next to the Add keeps the count tied to the same condition that adds the row. The existing comment describes the overcount, so it needs rewriting to match the new behaviour.

The second problem is the start default. iStart falls back to 1, and Skip treats it as a number of rows to pass over, so a request with no start drops the first row. I'll change the default to 0 and adjust the comment to match. An explicit start, such as 20 with length 10, still gives rows 21 to 30.

Tests should check three things: recordsTotal equals the number of loadable rows when some references fail TryGet, a request with no start returns the first row, and an explicit start still pages correctly.